When the delete list used by the updater (DeleteFileList.txt) contains an empty line, such as a blank line at the end of the file, the update plans more removals than the list names. User files like einstellungen.xml in the program folder are put at risk. Only files explicitly listed should ever be removed. This must hold for both file-share and HTTPS update sources.

Both UpdaterByFile and UpdaterByHttps read the delete list line by line. For every entry they build a RemoveFile info whose Filename is the program directory combined with that entry. An empty line probably yields an entry that is just the program directory itself, or something that matches more than intended. So a harmless trailing "\r\n\r\n" turns into extra removals that nobody asked for. The list files are edited by hand, so blank lines are easy to introduce and the updater has to tolerate them. I'll skip lines that are empty or only whitespace when the list is parsed, and I'll do it in both updaters. Ideally that means one shared parsing path, so the two sources can't drift apart again. I also need to check how lines are split, so that CRLF and bare LF both leave no empty fragments.

The tests should build the exact situation. The list holds "weg.txt" followed by a blank line, and the program folder holds an einstellungen.xml that the list does not name. After SeekUpdates there should be exactly one RemoveFile info, and its Filename should be the program path combined with weg.txt. For the HTTPS variant the test serves the source folder through the loopback server along with a file info list. It asserts IsAvailable first, so that a connection problem isn't mistaken for the behaviour under test.